When a player tries to release a pet that still wears equipment, the rejection message reads "dị thútrước", with two words run together. Players should see correctly spaced Vietnamese text, "dị thú trước", because the typo looks sloppy in a message players actually read.

The rejection-text switch maps `PetRejection.HasEquipment` to a `Loc.T` string that is missing the space between "thú" and "trước". The other cases around it are spaced correctly, so this looks like a plain typing slip rather than anything deliberate. The fix is to insert the space inside that one literal and touch nothing else in the switch.

Because `Loc.T` probably keys on the source text itself, changing the literal may change the lookup key. If a translation table holds an entry for the old, unspaced string, that entry needs to be renamed or it will stop matching. I need to check how `Loc.T` resolves keys and search for the misspelled phrase in any string tables or tests. A test could trigger this rejection and assert the exact message with the space, so the wording stays pinned to the corrected text.